Several handlers build SQL filter strings by appending request values such as names, sex, mother's name, child id, conclusion, screening name and code, and batch ids. Each handler file carries its own small private helper that doubles single quotes before appending, under different names and with slightly different wording. That duplication makes it easy for one copy to drift or for a new handler to skip escaping. I want every handler to use one shared, consistently named quote-escaping routine, with query results and filter text unchanged for ordinary input and for input containing apostrophes.

In this handler file, the Gesell query path and the behaviour-screening query path both append request values straight into a StringBuilder filter: xm, xb, mq_xm and etid as equality tests, pcjl and pcdm as equality tests, and pcmc inside a LIKE '%…%' pattern. The pcid used to load the Gesell sub-tables and the screening detail rows (the AdhdItem list ordered by xh) is also concatenated into a filter. Every one of these goes through a private static SqlValue that returns null for null and otherwise replaces each single quote with two.

The helper works. The problem is that it is private and duplicated. Another handler has its own private SqlSafe with a comment about removing single quotes from query conditions, and probably more copies exist elsewhere. Each handler re-declares the same idea under a different name, so there is no single place to read or fix the escaping rule.

My plan is to delete the local SqlValue and point every call site in this file at one shared routine, EscapeSqlText, which the handlers can all reach. A shared, descriptive name reads better at the call site than a generic "value" helper. I considered keeping SqlValue and making it public, but the other handler is being moved onto a helper named SqlValue while its own SqlSafe goes away. That would leave the same name meaning two things in two places. Going straight to the shared name here avoids that ambiguity. I still need to confirm where EscapeSqlText is declared, and that this class can see it without qualification.

The behaviour has to match exactly. Each call site except the three pcid ones is already guarded by string.IsNullOrEmpty, so null never reaches the helper there. pcid can be null, though, and the old helper returned null, which string concatenation turns into an empty string. The shared routine must also tolerate null rather than throw. It should only double single quotes and leave everything else alone, including % and _ in the pcmc pattern, so that results stay the same. The other handler builds its WHERE clause inside an outer quoted string, which is why its literals use doubled quotes. Its escaping context differs from this file's, and I will not change how that file nests quotes as part of this work.

After removing SqlValue, I need to grep the project for any other reference to it from this class, and for the remaining private copies in other handlers, so that none stay behind. I also need to check that the pcjl and pcmc conditions still come out with the same surrounding spaces and quotes. I am only swapping the function name, so the text around each call stays as it is.

Tests should run both query paths with plain values and compare the generated filter to the current output. They should also cover a name with an apostrophe, such as O'Brien, and expect the quote doubled exactly once in both the equality and LIKE forms. A null pcid should load the detail lists without an exception. A value that already contains two consecutive quotes should come out with four, which confirms the routine does not try to be clever about input that already looks escaped.